The profile page builds its view model in the background, but it also sets its binding context and adds its child pages from that background thread. UI objects must be touched only on the main thread, so this can crash or misbehave. Page setup should happen on the main thread, while view-model construction stays off it.

Right now InitializeItemViews runs inside Task.Run. It constructs the DevprofileViewModel, sets BindingContext and loops over profileVM.Pages, calling Children.Add for each one, all on a thread-pool thread. Building the view model there is fine, since it is the slow part and keeps the constructor from blocking. Changing the tabbed page's BindingContext and Children off the main thread is the problem, because Xamarin.Forms expects UI mutations on the UI thread. I'll keep the view model construction inside Task.Run and wrap only the BindingContext assignment and the page additions in Device.BeginInvokeOnMainThread. I'll also update the doc comment to say so.

Moving the whole method back onto the UI thread would freeze the page while the view model loads, so I'm not doing that. With BeginInvokeOnMainThread, the awaited task can complete before the pages exist, and nothing awaits it afterwards, so that ordering is acceptable. The test result page and the lab scan page probably follow the same pattern and need the same fix. A test should check that Children and BindingContext are only changed on the main thread and that every page in Pages ends up added.